The UI job tests each carry their own small helper for "tap a command, then wait until the next page has loaded". The search tests call theirs `Seite<T>`. The main-page and menu tests each have a private `Tippe<T>` with the same body. These copies do the same thing with slightly different signatures, so a fix to the waiting logic has to be made in several places. They also read differently from test to test. I want one shared way to tap and wait on the test app object, used by all these tests, so the navigation steps look the same everywhere.

Today the search job tests navigate with a two-step pattern. They execute a command such as `SucheCommand`, `BackToSearchCommand`, `GoToCarDetailsCommand` or `ParkCarCommand`. Then they await the private `Seite<T>`. That helper polls `PhoneApp.Until` until the page's `BindingContext` is a `T` with `SpinnerVisible` false, and returns that view model by a plain cast. The main-page and menu job tests each define a private static `Tippe<T>(PhoneApp, ICommand, object)` that does the same thing but also executes the command. It returns through `app.ViewModel<T>()`, which asserts the type. Three copies of one idea have drifted apart in name and shape.

The natural home for the helper is `PhoneApp` itself. It already owns `Page`, `ViewModel<T>()` and the static `Until`. I'll add an instance method `Tippe<T>(ICommand command, object parameter = null)` there, constrained to `BaseViewModel`. That constraint needs a using for the view-model base namespace. The method executes the command, waits until `Page.BindingContext is T { SpinnerVisible: false }`, and returns `ViewModel<T>()`. I prefer this to keeping `Seite<T>` and moving it into `PhoneApp`. Tapping and waiting always go together at these call sites, and folding the Execute call in removes a line each time. Calls then read as `app.Tippe<X>(command)`, which suits the other fixtures too.

In the search tests, the four tap-then-wait sites become single calls. Some of these keep their assertions on the result. `Assert.Same(suche, ...)` for the back-to-search step, for example, still checks that the same search view model comes back. Another keeps the follow-up alert check after parking a fifth car, and that site still awaits the comparison page before asserting. One spot doesn't fit. The entry into the search page happens through a caller-supplied delegate `tippe` that executes a command on the main view model. There is no single `ICommand` to pass. So I'll inline the wait there with `PhoneApp.Until` on `VehicleSearchPageViewModel { SpinnerVisible: false }` and fetch it via `_app.ViewModel<...>()`. After that, `Seite<T>` has no callers and goes away.

One subtle difference is that the returned view model now comes through `ViewModel<T>()`, which uses `Assert.IsType`, not a cast. That only matters if the binding context changes between the wait and the read. If it did, the test would now fail with a clear type assertion rather than an invalid cast. The parameter defaults to null, which matches what the search commands were executed with before. So behaviour at those call sites stays the same.

In the other fixtures, the private `Tippe` helpers are deleted. Their calls become `app.Tippe<T>(command[, parameter])`, including the calls that pass a car or a brand as the parameter. No new test is needed, since this is test infrastructure. The existing search, main and menu job tests exercising the shared helper are what pin it down, and the search and menu tests should keep passing unchanged in meaning.